Merging does not work with the parts the splitter writes, and it misbehaves off Windows. It looks for parts named 0.txt, 1.txt and so on, while the splitter writes names like data000.txt. It also joins paths with a hard-coded backslash, runs the whole merge on the caller's thread, and ignores requests to abort. Merging split parts should restore the original file on any platform, without blocking the caller, and it should be cancellable.

Right now `merge()` opens each part as `m_SourceFolder + "\\" + i.ToString() + ".txt"`. The splitter names its parts with the base name of the source file and a three-digit zero-padded index (data000.txt, and so on), so the merger never finds them. I'll build the name from `Path.GetFileNameWithoutExtension(m_FileName)` plus `i.ToString("000")`. That matches the splitter's padding below 1000, and at 1000 or more both sides just print the number. The constructor also builds `m_FileName` with a literal backslash. Off Windows that yields a file whose name contains a backslash rather than a path inside the folder, so I'll use `Path.DirectorySeparatorChar` here, the same as the splitter.

`BeginMerge` currently calls `merge()` synchronously and `AbortMerge` is empty. A console caller that waits on the done and error events and wires Ctrl+C to abort needs the merge to run in the background. I'll start `merge` on a new thread held in `m_tdMerger` and abort that thread in `AbortMerge`, the same way the splitter handles its own thread. Whether `Thread.Abort` is supported on the target runtime still needs a look. Tests should split a file and merge the parts back byte for byte, with progress reaching 100. They should also check that a folder with no parts raises the merge error.